The timer script finds its display text object by name through a scene-wide search every time it updates the countdown, and goes through the component shortcut to reach the GUI text. This is wasteful and brittle. The display should update the same way without the repeated lookups.

Right now every write to the timer display calls GameObject.Find("TimerTEXT") and then goes through .guiText. This happens in three places: the branch that clamps minutes and seconds to zero, and both arms of the padding check that turns 7 seconds into ":07". This path probably runs every frame. A name search over the whole scene on each tick is costly. It also breaks silently if the object is renamed. The .guiText shortcut is also an older accessor that newer engine versions may not support. I will write straight to a held reference named TimerTEXT instead. I could cache the Find result once in Start, but a reference the script holds directly is simpler and survives renames.

The text formatting stays exactly as it is. A zero clamp still shows "0:00", values up to 9 seconds are still padded with ":0", and larger values use ":". TimerTEXT has to be declared as a GUIText reference on this script and wired up. If it is left unassigned, the first write throws a null reference. The old code had the same failure when the name lookup found nothing. A test should check that the display still reads correctly at a padded value, at an unpadded value, and after the countdown reaches zero.